The code that spawns the spinning gun previews in the camo case screen casts the results of `Instantiate` to `GameObject`, even though the calls already return that type. This adds noise and draws redundant-cast warnings. I want those spots tidied, with no change in behaviour.

In `CamoCaseManager`, the turning parent and the gun model are each created with `(GameObject)Instantiate(...)`. When the argument is typed as a `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. That should hold for `turningObjectPrefab`, which is probably declared as `GameObject`. For `LoadoutGuns.singleton.GetGunPrefabWithName`, I still need to check the return type. If it returns plain `Object`, dropping the cast would make the assignment fail to compile. I'll fix that by tightening the return type, not by keeping the cast.

The same cleanup is happening in `LoadoutManager`, `KillstreakMenuManager` and other scripts, so I'll strip only the casts here and leave everything else alone. The spawn position, the -35 degree Z tilt, the `SetParent` onto the turning object and the `GunCustomizeScript` lookup all stay the same. There is no runtime behaviour to test. The real check is that the project compiles without these casts and the camo case still shows the tilted, spinning gun.